In a grouped query, a HAVING clause of the form `x IN (subquery)` or `x NOT IN (subquery)` gives wrong results when the subquery is correlated to the grouped table, for example `WHERE C.ID = O.CID`. The correlated subquery does not see the current group's rows. It should, just as a plain HAVING subquery or an EXISTS already does. Uncorrelated IN subqueries must keep working.

In ValidateHavingToken, a ttQUERY token is turned into a select-column reference through SetSelectColumnSourceToken, so the subquery is evaluated on the rows of each group. The exception is a query whose UpperToken is toIN or toNOTIN. There the query stays a query, because IN needs the subquery's rows rather than a single value. The result is that a correlated subquery under IN is evaluated outside the group context, and its reference to O.CID does not bind to the group's row. I can't wrap just the subquery as a column, because that would collapse it into one value. So I wrap the whole IN or NOT IN node, Token.UpperToken. The IN then runs per group, and the subquery's rows still feed the IN directly. I also update the summary comment to say this.

Cases to test:
- the left operand is a grouped column
- the left operand is a literal
- NOT IN
- the left operand is an aggregate, COUNT(*) IN a correlated COUNT(*)
- an uncorrelated IN, which must still return the Rome customers

I should probably check how the IN's left operand is resolved once the whole node becomes a select column, since it is no longer visited as a HAVING column reference.